Importing barge details from an Excel file freezes the form while rows are read, and if saving throws, the error is never shown to the user and the OK button stays disabled. The form should stay responsive during import, and any failure should be reported so the user can retry.

The OK handler awaits SaveBarghehFromFileExcel, but inside the per-row loop the method calls Thread.Sleep(20) after adding each item to ListBargehDetails. Because the awaited method runs on the UI thread until it truly yields, that sleep blocks the message pump for every row, so a large file stalls the form and the progress label cannot repaint. Replacing it with await Task.Delay(20) keeps the same per-row pause but gives control back to the UI between rows. I would rather not push the whole loop onto Task.Run, because ChangeProgressLable and the list updates probably touch controls and would need marshalling.

The other gap is exceptions. The comment says the button stays disabled until SaveBarghehFromFileExcel re-enables it on completion, so a throw leaves it disabled with nothing shown. I'll wrap the await in a try/catch that shows the exception through MessageForms.OkErrorMessage, re-enables the OK button and returns early. A test should confirm that a faulting save re-enables the button and reports the error.